Waiting for a background project update to finish can hang the application. Once the background request is done and its follow-up work is waiting in the main-thread queue, the code that waits for the update keeps spinning. If that wait happens on the main thread, the queued work can never run. The wait should return in that situation. Separately, starting a background update before the settings service exists throws an exception. It should instead treat auto-update as off.

The wait loop polls `backgroudUpdateProjectProgress` every 10 ms with `Thread.Sleep` and returns when that field is null or the user is no longer logged in. The field is cleared by the lambda that the background update adds to `vim.MainThreadActions`. That lambda also resets `backgroudUpdateProject` and applies the head scene only if the same project is still pending. So if the wait runs on the main thread, which is probably the usual case, it blocks the very queue that would clear the field, and it spins forever. One option is to null the progress before queueing, but the lambda relies on both fields to check that this same project is still pending. Clearing them early would break that check and would let a new update start while the old follow-up is still outstanding.

Instead I'll add a volatile flag. It is set to true once the cancellation check in the background path passes, just before the lambda is queued. The lambda clears it as its first step. The wait loop also returns when the flag is true, because the queued action will reset the fields itself. The canceled path returns before setting the flag, so it never leaves the flag stuck. Separately, `SettingsService.Instance` can be null, so the auto-update read needs a null guard that falls back to false. A test should check that a main-thread wait returns promptly while the follow-up is queued, that the follow-up still resets both fields, and that a null settings service disables auto-update without throwing.